The project no longer compiles because `MovementPattern` is declared twice with conflicting members. I want one working `MovementPattern` that keeps both sets of behaviour: moveTime tracking with finish handling, plus the speed/dirty-flag movement API. Existing enemy movement subclasses should keep working unchanged.

Right now there are two top-level `MovementPattern` declarations. This one is abstract and declares the `OnFinishMovement` enum, `moveTime`, `speed`, a virtual `Start`, an `Update` that advances moveTime and applies the finish behaviour, and an empty `UpdateMovement`. The other is concrete. It has `speed = 50f`, `onFinish`, its own `Start`, a `HasFinishedMovement` returning false, an `UpdateMovement` that resets `isDirty`, and an `Update` that passes `Time.deltaTime`. Two types with the same name is the error. I could rename one, but then every subclass of it would need editing. Making both halves `partial` keeps every subclass intact, as long as no member is declared twice.

So each member must live in exactly one part. The other part keeps `speed` with its default of 50 and the real `UpdateMovement`. It drops its `Start`, `Update` and `HasFinishedMovement`. This part keeps `Update`, `Start` and `moveTime`. The enum has to be declared once, so it moves out of this file, probably into its own file. One consequence is that the merged type becomes abstract, because one part is abstract. Any direct `AddComponent<MovementPattern>` call, or any prefab that uses the base class, still needs a look. The `OnFinishMovement` and `onFinish` fields now sit side by side, and I should check which one callers actually read. A test should check three things: the project compiles, a subclass's `UpdateMovement` gets the frame delta once per update while moveTime advances, and `speed` still defaults to 50.